In MovePathDebug's gizmo drawing, the vertical offset that lifts every point above the ground is held in a variable named just "a". That name says nothing about its purpose, so anyone reading OnDrawGizmos has to work out what it does. The name should state its role. The drawing itself must look exactly as it does now.

OnDrawGizmos sets a local to Vector3.up and adds it to every point it draws. That covers the blue line from pos to tar, the red sphere and line for the first waypoint in mWalkPath, and the smaller spheres and connecting lines for the remaining waypoints. The comment explains the one-unit lift, but the variable is named "a", so every use reads like arbitrary arithmetic. This fits a wider cleanup of opaque local names in other classes, such as er, roleId, h3, table1 and the TestSet methods. I'm renaming the variable to "lift" so each call reads as "point plus lift".

I'm keeping the plain local and its value. Pulling it out into a field or constant would change the class's shape, and a simple rename is enough here. The early returns for a null or empty path and for fewer than two points keep their conditions. The sphere sizes .4f and .1f and the colours also stay as they are. The variable is local to this method, so nothing outside the method needs to change. No test makes sense beyond checking that the scene view gizmos render identically and the file still compiles.